The abstract base class for the resource capacity log views is named `akr`. That name says nothing about what the class is, so the code that creates the planning and interactive capacity log views is hard to read and maintain. Give the base class a descriptive name that matches its role, with no change in behaviour.

The abstract class `akr` derives from ItemViewBase and holds a protected `LogModel` of type ResourceCapacitySource. Its header comment already calls it the Resource Capacity Log View Base Class. Two concrete views inherit from it: `alg`, the planning view, and `alG`, the interactive view. The list view code declares its local `capacityLogShortCut` variables as `akr`, assigns either subclass, and then calls `G()`. So the opaque name shows up both in the hierarchy and at its call sites. I'll rename it to ResourceCapacityLogViewBase so the type name matches the comment.

This is a rename only. The class declaration changes, and so does its constructor, which keeps the `(ViewHostBase parent)` signature and still chains to base. Both subclass declarations change, along with the two local declarations in the list view file. The subclass names `alg` and `alG` are also unclear, but I'll leave them for now to keep this change small. Before building, I should search the project for any other `akr` references, such as casts, `is` checks or reflection by name, that would break or silently miss the new name. A successful build plus opening both log views is the check that matters.